The player controller and several neighbouring scripts have small readability problems that make the code harder to follow than it should be. The helper that fades trees when the player walks behind them has a name suggesting an "operation" rather than a change of transparency. The movement code builds a 3D vector for what is a 2D body, and a condition carries redundant parentheses. I'd like these tidied so the intent reads clearly. Gameplay, movement, facing and fading must behave exactly as they do now.

Today PlayerCtrl sets rb.velocity from a new Vector3 made of the joystick input scaled by heroSpeed. The player uses 2D trigger callbacks, so rb is probably a Rigidbody2D, and the Vector3 is quietly converted, dropping a z that is always zero. Building a Vector2 says what is meant and leaves the velocity unchanged. The facing check on inputVector.x and inputVector.y is wrapped in an extra pair of parentheses that add nothing. SetObjectOperation takes a Transform and an alpha, and OnTriggerEnter2D and OnTriggerExit2D call it with 0.5 and 1 to fade trees. Its name hides that purpose, so I rename it to say it sets opacity and update both call sites. It is private, so nothing outside the class should call it. I leave the isOpercity flag name alone for now, since renaming a field can drop values already set on the component.

The same kind of cleanup runs through the other scripts. JoyStickSetting uses the short Image name instead of UnityEngine.UI.Image, inlines a temporary it assigned straight to anchoredPosition, and drops an empty else-if branch. CameraCtrl inlines its SmoothDamp result, and Animal renames its scaleTmep local. For the short Image name I still need to confirm that JoyStickSetting imports UnityEngine.UI and that no other type named Image is in scope.

Nothing here should change behaviour, so a test should confirm that. Joystick input should give the same velocity as before, and facing should update only when both axes are non-zero. Entering and leaving a tree's trigger should still set alpha to 0.5 and back to 1.